Replication batches stop at 500 rows ordered by actualizado_en, and the largest timestamp in the batch becomes the next watermark. When many rows share that timestamp, the ones cut off past row 500 are never fetched again. Every row with a given timestamp must come in the same batch so that no change is lost between tills.

The article and ticket queries in ReplicationService use ORDER BY actualizado_en LIMIT 500. The caller then takes the greatest actualizado_en in the batch as the next watermark, and the next call filters on actualizado_en > @wm. If the 500th row shares its timestamp with more rows, the rest fall just past the cap but are not greater than the new watermark, so they are skipped. A bulk import that stamps one timestamp on many rows makes this likely.

I don't want to change the watermark to a compound key, because that would touch the callers and the stored state. Instead I wrap each query, add RANK() OVER (ORDER BY actualizado_en), and keep rows with rank <= 500. All ties with the 500th row have the same rank, so they come in together and a batch can go past 500. Tickets keep their order by caja_id and secuencia_local. I'll extend the existing replication test: insert 501 articles with one timestamp and origen_caja_id 3, then check that QueryRemoteChangesAsync from the earlier watermark returns all 501.